The translation extension and its call sites use area names such as Area.None, Area.Groups and Area.WELVADEX_LOGIN. These no longer match the area keys the lookups are expected to use, so strings may resolve in the wrong area or fail to resolve. Every call should use the current area names.

The overloads of InternationalizeString that take no area pass Area.None to the full overload. That overload picks the GetLocalizedValue variant based on whether the formatter is null. The Area enum is moving to lowercase names that match the area keys: none, groups, user, timeline, talkline, walkthrough, login, profile, topic. The old members go away, so every reference has to move. Here that means the two defaulting overloads and the comment that says which area they pass. The formatter-null branching stays exactly as it is. I am renaming rather than adding aliases, because keeping both spellings would leave two names for the same area. This is not only a respelling at the call sites: GBL becomes none, Member becomes user, Invitation becomes topic, and the profile view model gains a Title that uses profile. The insights event names change alongside. Some files also drop usings that are probably unused now.

Some call sites are not just renamed, they change area. So a test should check that "SUCCESS" with no area resolves through none. It should also check that the keys that moved, such as SENDING_INVITATION_MESSAGE under topic and ATTACHMENT_SOURCE under user, still resolve to real text. Whether those keys actually exist in the new areas still needs checking against the translation data.